When a device is confirmed in the device manager, the receiver cards behind it are selected and their accessor goes to the card commands. The program those cards run, meaning their function list, is never read. The image quality window's link checks, such as refusing an import of 22bit data on a card that runs the plain link, therefore judge against whatever program was set before, or none at all. Selecting a device should take the function list from the card itself, so that these checks reflect the hardware actually connected.

Today the device manager's confirm path selects the cards, clears `Param` and `ParamRead` on `SendScanBoardParameters.Instance`, and raises `DeviceChangeEvent`. Nothing there touches `CommonConstValue.Instance.ReceiverCardInstance.Program.IniInfo.FunctionBytes`. `FunctionHelper.GetIntImageLink()` answers from whatever was put there earlier. The test `ImportOfAnotherLinkIsRefused` shows this: it builds a `ReceiverCard` by hand, writes 0x01 into a 0x40-byte function array at `FunctionHelper.ImageLinkFunctionByte`, and only then checks that `IsImageLinkCompatible` refuses `Link22` and accepts `Normal`. The behaviour holds only because the test fakes the program.

The fix belongs at selection. After the commands are reset, I read the function list through `ParamRead.ReadFunctionList()`. Only on `PackageResult.Success` do I store the bytes on the receiver card, creating the card if `ReceiverCardInstance` is null, and pass them to `FunctionHelper.ConvertToFunctionByByte`. On a failed read I leave the previous program alone rather than clearing it, so the window keeps its old state instead of running against an empty list. Right before this, `ParamRead` is set to null, so the read only works if that getter builds a fresh reader from the new accessor. That needs a look before I rely on it. Reading lazily in the window would be another option, but the window would then repeat the read on every check, and other consumers of the card program would still see stale data.

With selection doing this, the test should stop injecting bytes. It should select a board through the existing `SelectBoard("COM24")` helper and assert that `GetIntImageLink()` returns 1. That pins down that the program really came from the card. The 22bit data must still be refused against that link, and `Normal` accepted. This probably depends on the fake accessor behind COM24 answering the function-list request with the plain-link byte. I need to confirm that.

Because selection now writes into the shared `ReceiverCardInstance`, one test's selection would leak into the next. The test class therefore saves the instance at construction, installs a fresh `ReceiverCard`, and restores the saved one in `Dispose`. This replaces the per-test try/finally. Other test classes that select devices may need the same isolation, and that still needs checking.